In GetAsyncDependencies, the local variable holding the path to a package's content.xml is named specfitMetaFile. The name is unclear and does not describe what it holds, which misleads readers. It should be named for the content metadata file it points to, with behaviour left exactly as it is.

GetAsyncDependencies builds a path under the application's FilesDir: packages, then sBaseID, then content.xml. It stores that path in specfitMetaFile. If the file does not exist, the method returns null. Otherwise it reads the whole file with File.ReadAllText, strips characters outside \u0000-\u007F with a regex, and loads the result into an XmlDocument. The name "specfit" is unclear and matches nothing else in the method, so it reads like a leftover. I am renaming the local to contentMetaFile so it matches the content.xml it refers to.

This is a pure rename of a method-local variable. The only other uses are the File.Exists check and the ReadAllText call, and both need to change together. Nothing outside the method can see the name, so no callers are affected. Behaviour does not change. The missing-file case still returns null, and the path construction is untouched. Existing tests, if there are any, should pass unchanged, so no new test is needed.